The purchase return header report (LAPORAN RETUR PEMBELIAN HEADER) shows the wrong value in its purchase-invoice code column (kodepi). The view behind it reads that column from the wrong header field. Returns need to show the invoice code they were raised against so they can be traced back to it.

The module Koneksi builds the view vwprheader with CREATE OR REPLACE VIEW. It selects h.kodeph and aliases it as kodepi. Every consumer of the view therefore gets the kodeph value under the kodepi name. The return header report filters and displays on that column. The value is probably a different code, or empty, or the view may fail to build if the header table has no kodeph column. I need to check that against the schema. The fix is to select h.kodepi as kodepi. The other columns already use the same-name pattern (kodepr, nomorfaktur and so on), so this brings it in line. Renaming the alias instead would break the report's column binding.

Because the view is created with CREATE OR REPLACE, existing databases pick up the corrected definition the next time this code runs. I still need to check whether the surrounding If guard skips recreation when the view already exists. A test should create a return against purchase "P1"+key and check that the header report's kodepi column contains exactly that invoice code. It should keep the existing total check on kodepr.